Touching a hazard tagged Deadly2 currently does nothing to the player. It should take no health but knock the player back and start the blinking invulnerability the same way Deadly does. That lets levels use hazards that push the player without hurting.

In Golpeado, the first guard leaves the coroutine unless the collided object's tag is Deadly, Hole or LavaEspinhos. Deadly2 is not in that set, so a Deadly2 hit exits right there. The existing comment admits this: Deadly2 never reaches the knockback code further down. The fix is to add Deadly2 to the accepted tags in that first check and let the later code treat it like Deadly for knockback and invulnerability. I am not changing the later branches. The comment says Deadly2 takes no health, and that should already hold once it gets past the guard, but I still need to check the health-reduction path against each tag to make sure Deadly2 does not fall into a branch that subtracts health.

One edge case matters. While invulnerable, only Hole bypasses the invencible check, so a Deadly2 hit during blinking should still exit early.

The test should place a Deadly2 spike in the player's path and walk into it. It should assert three things: invencible becomes true, the player ends up pushed back behind the spike, and health is unchanged.